Two things go wrong in a round. First, tapping a hung cat always drops the bottom cat on that side, but the branch loses the tapped cat's mass and height instead. If the cats on that side differ, the tilt no longer matches the cats that are actually left. Second, a random double-eggs gift switches off the bought egg x2 booster when the gift expires, so the player stops getting the doubled eggs they paid for. The branch weight should always match the cats still hanging, and a bought booster should keep paying double for the whole round.

In BrancheControll, RemoveCatFromBranche takes a cat and a side. It subtracts that cat's Cat.Mass and renderer extents from LeftBrancheMass/LeftY or RightBrancheMass/RightY. The cat it then removes is the last entry in that side's list, which is the bottom of the stack. The doc comment admits this: the argument only supplies mass and height. When the tapped cat is not the bottom one, the numbers drift. Hang a Cat1 and then a Cat3 on the right and tap the Cat1. Cat3 falls, but the branch subtracts Cat1's mass, so the right side keeps Cat3's weight with only Cat1 still on it. A later tap can push the mass below what is actually hanging.

I could make the tapped cat itself fall, but dropping the bottom cat is how stacks behave, and the existing test already relies on it. So I'll keep the bottom-cat rule. The mass and Y adjustment will come from lastCatLeft or lastCatRight, and the cat argument will no longer be read. The signature stays as it is, so callers don't change. The comment needs rewriting to match. The early returns when a side has no cats stay as they are.

In GameManager, one field, activateDoubleEggsBonus, carries two meanings. It is the serialized flag for the bought egg x2 booster, and the GameDoubleEggs_onSendBoosterMessage handler also writes the gift's isActive into it. When the gift ends it sends false, which wipes out the bought booster. I'll give the gift its own private field, activateDoubleEggsGift, set only by that handler, and have AddEggs double when either flag is set. That way neither source can cancel the other. I'll leave the booster-state path that sets activateDoubleEggsBonus alone, though I should check it doesn't also get triggered by the gift message.

On the test side, the cat test will hang four Cat1 on the left and a fifth that must not hang. On the right it will hang a Cat1 and then a Cat3, expecting (20, 13). It will then tap the right Cat1 twice. After the first tap Cat3 falls and the masses read (20, 5). After the second tap they read (20, 0). The masses suggest Cat1 weighs 5 and Cat3 weighs 8. This pins down both the bottom-cat rule and correct mass accounting. The gift-bonus check that looks for the GameManager flag in the state dump has to point at activateDoubleEggsGift. Otherwise it would be reading the booster field, which the gift no longer touches.

The new booster test will buy the egg x2 booster before the round and keep the branch balanced. It then polls every quarter second, reviving, tapping eggs and recording EggsLable. Every reading must be even, because with the booster every egg pays double. Gifts are random, so the test retries up to six rounds. It needs one where a DoubleEggs gift appears and the egg count still rises more than 64 samples (16 s) later, past the gift's 15 s. That is exactly the window where the old code quietly dropped back to single eggs.